Several car purchases in the shops go wrong. In the car shop, a second car bought with the exchange currency is checked against the old price, not the price after the first purchase raised it. Outside the Indonesia version, rows above the video row show an exchange-currency price although clicking them charges gold. A diamond purchase that fails because there are no diamonds still raises that car's price. Under the beach theme, the quick shop checks normal gold, so beach gold cannot buy beach cars. All of these should match what is actually charged.

Right now `CarShopPanel` shows the exchange-currency price for every `carLv > mVideoEqualLv` in every version. The click handler compares `ConverCoin.Instace.GetCoin` against `price`, which is set when the row is built, so after one purchase it is probably stale. In `GameView`, `CarPrice.Instacen.UpdateBuyCarTime(lv)` runs before `addDiamond(-lv)` is checked, so a failed diamond buy still raises the price. `ShopView` enables its buttons from `getGold()`, which ignores the beach theme. The fixes belong in those classes: limit the exchange-currency label to the Indonesia version, re-read the price when the button is clicked, update the buy time only after a successful purchase, and enable buttons from `Sender.Gold`. I'd rather fix each at its source than paper over it in the views, because the displayed price and the charged price have to come from the same rule.

What's left for me is `HelperShopTests`, which has to pin each case. First, continuing the existing exchange-currency scenario, I set the coin to 1600 and click again, expecting the coin to reach 0. That shows the second car is charged at the raised price. Second, a non-Indonesia run at level 5 with unlock level 10, where the comment puts the video row at level 7. The row for level 8 must show `GoldConversion(GetCarPrice(8))`, and clicking it with exactly that much gold must leave 0 gold. Third, in the diamond scenario with no diamonds, clicking the level-3 row must leave `GetCarPrice(3)` unchanged.

Fourth, a beach-theme start with normal gold at 0 and beach unlock level 6. I add exactly the level-1 price, open the shop, and buy. I expect one level-1 car and `getBeachGold()` at 0. Keeping normal gold at zero matters, because it proves the button is enabled by beach gold and not by normal gold.